Removing a metro button from a panel fails at call sites that only hold a general Control, not a Button, so the code will not compile without casting. The helper should accept any control. The button-style enum also carries alias members nothing needs, and these should go.

Right now RemoveMetroButton takes a Button. Its own comment says the lookup matches GetCurrentMetroButton: it finds the first control in the FlowLayoutPanel by Name and expects every panel control to be a MetroButton. So the method needs no Button-specific member of the argument, only what any Control has. Typing the parameter as Control lets callers pass what they hold without a cast and leaves the lookup as it is. Overloading for both types would only duplicate the method. The first-match-by-Name behaviour and the MetroButton cast inside stay unchanged, so a name that appears twice still removes only the first one.

In the style enum, AddSmallButton, RemoveSmallButton, File and Settings are aliases of Add, None, Executable and Extension. Dropping them leaves the underlying values, plus AddPlus and Default, as they are. Any code still using the alias names has to move to the base members, and I still need to search the project for those uses. A test should pass a non-Button Control whose Name matches a panel button and check that the button is removed and the method returns true.